Displaying a data item's formatted text issues a background read of the special-unit enumeration at the most urgent priority. That cosmetic lookup should still run promptly, but it must not jump ahead of device traffic that truly needs to go first.

When `GetFormatedText` needs the special unit, it calls `_Device.ReadAsync` with an `OperationContext` whose `Priority` is `Core.Priorities.ASAP`. The read is asynchronous: `Text` comes back unchanged, and the callback fills `_Text` later. The `DataItem.Text` getter calls `GetFormatedText` each time it is read. So every binding refresh can queue another read at the top priority, probably crowding out operations that should win, such as pending writes of hot values. I lower the priority to `Core.Priorities.High`, which keeps the label fresh soon without claiming the top slot.

I considered dropping to a normal priority. I also considered caching so the read fires less often. The first would likely make the unit appear slowly. The second is a wider change to how `_Text` is kept, and I am leaving it for separately.

The callback body, the null checks on `response.ResultCollection`, and the missing change notification all stay as they are. I should still check what else uses `ASAP` and how the scheduler orders `High` against it. A test should record the `OperationContext` passed to `ReadAsync` from `GetFormatedText` and assert that its priority is `High`.